Calls across the memory tool classes still pass bare numbers to the status-bar and message-box helpers, such as 0 for a status message, 1 for a question prompt and 0 for an error box. Trigger types are compared against 0 to mean an elapsed-time step. A reader cannot tell from those numbers what kind of message or trigger is meant. In the QM200 format path, a failed device-information restore passes 0 to the message box, and that number gives no sign that an error is intended. These call sites should state their intent by name, and behaviour should not change.

In this class the format routine asks for confirmation with setMessageBoxMessage_PromptResponseText(..., 1). During the countdown loop and on each outcome it reports through setToolStripStatus(..., 0). When bbRestoreOK is false after reading back the bad block table, it calls setMessageBoxMessageText(languageResource.str_DeviceInformationRestoreFail, 0). Further down, the program-storing loop checks progStepDuration.type == 0 to decide whether a step is an elapsed-time trigger. The nearby comment explains that 0 means elapsed time, but the comparison itself does not say it. The same numeric patterns appear in the sibling memory tool classes, so the cleanup has to cover every class, not just this one.

Named values already exist to replace these numbers. Status text uses toolStripMessageTypeCodes.status. The confirmation prompt uses messageBoxMessageIndex.showQuestion. The duration check uses triggerTypes.Duration, cast to int because the trigger's type field is compared as an integer. I could add local constants in each class, or a comment at every call. Either would scatter the meaning again and let the classes drift apart, so the shared names are the better fit.

One call needs more than a rename: the restore-failure message. It passes 0, while the question prompt passes 1 and means showQuestion. Because this message reports a failure, I want it to use messageBoxMessageIndex.showError. I still need to check what 0 maps to in messageBoxMessageIndex. If showError is not 0, the restore-failure box will look different from before, and I should state that plainly rather than call it a pure rename. Every other replacement must map to the same number it replaces. That means status must be 0, showQuestion must be 1 and Duration must be 0, and I should confirm each before relying on it. I also need to check whether the helper signatures take these types directly or still take ints. If they take ints, each argument needs a cast, just as the trigger comparison does.

Tests should show that the format confirmation still appears as a question and that the status texts still arrive as ordinary status messages. They should cover the restore-failure path and check how its message box is shown. Programs that mix elapsed-time steps with other trigger types must still skip the non-duration steps without using a slot, and must produce the same cumulative end times as before.